The example program that walks through the entity tree view leaves out several features users ask about. It never shows a node's path or bounds. It adds only one new element, so it is unclear how a second default-named element turns out. It also never runs the navigation commands in the context menu: locating an element in the package manager, jumping to a reference's definition in the project explorer, and opening help. The example should show each of these, with printed output, so that readers can see what each one does.

Right now the example expands the references node, adds one element through `host.Elements.AddEventHandler`, and only after that looks up `wheelNode` with `ExampleHost.NodeOf` so it can rename it. I want to print the Wheel node's `Path` and `Bounds` while the tree is still in its starting state. Printing them after the adds and renames could mix in those edits. So I move the lookup to just after the "expanded" print and reuse that same `wheelNode` later for the rename calls instead of looking it up twice. Then I add a second call to `AddEventHandler` after the first, with a line saying another 'NewElement' is being added. This makes the example show what happens when the default name is taken. How the name is made unique is left to the element collection, and I still need to check that it does that.

After the Engine context menu closes, I run three menu items by name through `host.RunMenuItem`. `LocateInPackageManagerMenuItem` runs on `engineNode`, and I then print the name of `ProjectManager.Projects.SelectedPackageGroup`, cast to `Namespace`. `LocateDefinitionContextMenuItem` runs on the Brake reference node, and I print `SelectedInProjectExplorer`, cast to `Element`. `HelpMenuItem` runs on Engine, and I print `HelpManager.ShownPage`. These casts fail if the selection has some other type, and reading `Name` fails if it is null, so I should confirm what each command actually stores there.

The nearby test work on reordering references does not affect this file. The example's output is the thing to check. It should show Namespace and Element names that make sense, and a help page that is not empty.